NSEC3 and NSEC3PARAM record objects that are freshly constructed or reset do not report their own record type. Code that inspects the type field, for example when building or serializing queries and answers, sees the wrong type. Each of these records should always identify itself as the correct type.

The reset routines of TElDNSNextSecure3Record and TElDNSNextSecure3ParamRecord clear their own fields. The NSEC3 record clears the next owner name, the resources and the salt. The param record sets FFlags and FIterations to zero and clears its salt. Neither one sets ResourceType, so the inherited field keeps whatever the base class left there. That is probably a default value, not dnsNextSecure3 or dnsNextSecure3Param. Any caller that dispatches or writes records by ResourceType will then treat these objects wrongly.

The fix is to assign the matching TSBDNSResourceType value at the end of each reset routine. That keeps the type next to the rest of the record's initial state, so callers do not have to set it by hand. It is also probably how the other record classes behave, which I should check. Assign comes later and may copy ResourceType from the source, so the order needs a look. A test should construct each class, and reset it if a reset is exposed, then check that ResourceType matches.